The scene-building code has several private helpers for making simple two-key animation curves: one in StartMenuScene, one in FlowContent that others borrow, and a four-argument one in StarMapScene. They should be one shared helper so placeholder curves are built the same way everywhere.

StartMenuScene keeps a private Curve(start, end) that puts keys at time 0 and 1. FlowContent has a public Curve(start, end, length = 1f) that CampaignFlowScenes reaches into. StarMapScene calls a Curve with four floats. Content's prefab filler also builds its own 0-to-1 default curve inline. I'll move the FlowContent form onto Content, since that is where the shared placeholder art lives. Then StartMenuScene's unlockSequenceScale, unlockSequenceFrame and unlockSequenceOpacity call Content.Curve, and its local helper goes.

Other callers need care. FlowContent, CampaignFlowScenes and the filler default switch over directly. StarMapScene's four-argument calls have to be rewritten as start, end and an optional length, so each one keeps its end value and key time. For StartMenuScene nothing should change, because the default length of 1 matches the old helper. A test should check that each of the three unlock curves has two keys, at times 0 and 1, with the same start and end values as before.